The CDA entity classes for the MSE referral (the CDA_MSE_REFERRAL_* family) and related CDA entities sit in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register themselves under "PELVETEC.*" entity identifiers. These entities now need to belong to the AKUZ module. Each class should sit in AKUZ.Entities, derive from AKUZ's base data object, and report an "AKUZ.*" entity identifier. Otherwise lookups and data access that expect the AKUZ module will not resolve them consistently. Stale imports that these files no longer need should also go.

Right now CDA_MSE_REFERRAL_PROC_RESINSTR is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its public _Entity constant is "PELVETEC.CDA_MSE_REFERRAL_PROC_RESINSTR", and its parameterless constructor passes that same literal to the base. The entity name is the key the framework probably uses to map the object, so the namespace, the base class and the string all have to move together. If only the namespace changes, the object still claims to be a PELVETEC entity.

I'll change the namespace to AKUZ.Entities, switch the base class to AKUZDataObject, and change both the _Entity constant and the literal in the constructor to "AKUZ.CDA_MSE_REFERRAL_PROC_RESINSTR". The constructor could pass _Entity instead, as CDA_NAME_REC_PROSTHESIS already does. But to keep the change minimal I'll keep the literal and just keep it in sync with the constant. The using directives for Expressions, PriteTra.Common.Querying, Recipe.Common and VCLib.Query are probably unused here, so I'll drop them. If a build shows otherwise, I'll restore the one that's needed. The XML doc comments still say "PELVETEC.…", and I'll leave them for now, though they may need a follow-up.

The same edit applies to the sibling entity classes (RESCONS, RESLAB, PATIENT_IDENTITY_DOC, REGIME_DRUG, NAME_REC_PROSTHESIS, NAME_HARMFUL_PRODUCTION and others). Code that references these types by their PELVETEC.Entities namespace or by the old entity strings still needs a look, as does any metadata registration keyed on "PELVETEC.". A test should check that a newly constructed instance reports the "AKUZ.CDA_MSE_REFERRAL_PROC_RESINSTR" entity name, that this equals _Entity, and that the type is an AKUZDataObject.